Two play-scene tests skip the real paths they claim to cover. The challenge test damages the boss by calling its damage method directly, so a hit arriving through a collision is never exercised, and neither the score after a hit nor the hidden "no reward" panel is checked. The toxic bullet test builds its own throwaway scene with hand-made bullet and cloud prefabs, and it stops once the cloud starts animating. I want both tests to run in the shared play scene and to drive hits through collisions. They should also check that the poison cloud breaks blocks and then goes away.

The boss test starts a challenge at level 1 and waits for the Play state. It then calls `boss.OnDamaged` with 400 and then 601, and checks the HP fill and the clear outcome. That direct call skips whatever the boss does when an attack collider touches it, which is the path a real punch takes. The test also never reads `scoretext` after the first hit, so a score that fails to update would go unnoticed.

I'll replace both calls with `Host.Trigger` on the boss, passing an attack built by `Scenes.MakeAttack("punch", …)`. After the 400 hit I'll assert that the score text reads "600" alongside the 0.6 fill. I'll keep the 601 follow-up so the total passes 1,000 and ends the challenge. The boss lookup currently filters on names ending in "(Clone)", which probably means a prefab and an instance used to sit side by side. The fixture now runs each boss under the manager through the same breakable setup as blocks, and that setup goes through `Host.Prefab`. I expect a single `Boss` to remain, so `Single()` without the filter should be enough. If it throws, the fixture's shape is not what I think it is.

On the clear screen, checking that `challengeBoxReward` is active proves little unless the other panels start inactive. The fixture now switches off the story, box and none reward panels up front. With that in place, asserting that `challengeNoneReward` stays inactive pins down that a box clear shows only the box panel.

The bullet test currently starts the story, waits for `MainManager`, and builds a cloud with four animated parts and a bullet carrying the components it needs. It then swaps both into `MainManager` and `ResourceManager` by hand and uses a bare tagged GameObject as the wall. That duplicates work the shared scene should own, and the hand-built parts have no colliders, so the cloud can never hit anything. The scene helpers now register a bullet prefab on `ResourceManager` and give each cloud part a collider, `AttackMulti` and `CloudUnit`. They also add a wall tagged "wall" with a collider. So I'll start the stage through the play tests' stage helper and take the wall from the scene's colliders rather than making one.

The new part of the test covers what the cloud is for. After the cloud part plays "Cloud", I'll trigger the first `Block` against that part. I'll then assert that the block deactivates and pin `play.boxCount` at 2 after that hit. I also want proof that the cloud finishes. Each cloud part needs `SetFalse` sent to it, probably the way its animation event would fire. I'll send it to every part inside a `RunUntil` that waits for the `PosionCloud` to be destroyed, with a 20-second limit and a failure message saying the cloud never ended. A cloud that lingers forever would otherwise pass silently.

The existing checks stay as they are: 20 bullets pooled, the velocity after `InitBulletAndShoot`, "Explosion0" on hitting the wall, and the bullet deactivating after `DestroyBullet`. One thing still needs a look. `MainManager` is getting a `Start` that calls `UpdateGlove`, and I should confirm that it runs cleanly once the test starts a real stage rather than the bare story scene.